The field selection control in the fields search tool does not compile. It creates its resource manager from a namespace where that type does not exist. Its WizardPath property also names the fields control's wizard-path enum under the wrong namespace. The control should build against the types that actually exist, so the tool can be built.

Right now the constructor creates a System.Resources.ComponentResourceManager to read "talrotroFieldsControl.Size" from the control's resources. ComponentResourceManager lives in System.ComponentModel, not System.Resources, so that line cannot resolve. The WizardPath property is declared as Talrotro.OfficeTools.UIProcess.TalrotroFieldsControl.WIZARD_PATH. The fields control appears to sit in the same namespace as this control, Talrotro.OfficeTools.FieldsSearchTool, so the return type should point there. I should still confirm that TalrotroFieldsControl and its nested WIZARD_PATH are really declared in that namespace and not in UIProcess.

The fix is to qualify both names correctly. I would rather do that than add using directives, because the file already spells them out in full. UIProcess still exists for other types, such as the range picker interfaces, so only this one reference is wrong. Nothing else in the property changes: it still returns talrotroFieldsControl.GetWizardPath(). The check that matters is that the project builds and that constructing the control still reads the resource size without throwing.